When I move a floor up or down in the project tree while the node holding the floors is collapsed, the tree draws the house's other nodes at wrong positions on Mono, leaving gaps or overlapping rows. After such a move, every row under the house should sit directly below the previous one.

The move code takes the node's parent, calls knoten.Remove() and then tn1.Nodes.Insert(neuePos, knoten), with neuePos being pIMove.Index plus MoveIndex. When that parent is collapsed, Mono probably recalculates row positions after each of the two steps and gets the layout wrong. The sibling nodes under the house then keep stale Bounds until something else forces a full relayout. I want to wrap the remove and insert in mtreeview.BeginUpdate() and EndUpdate(). That turns the move into one change and makes the tree lay out its rows once at the end. I prefer this to expanding the parent or calling Refresh afterwards. Expanding would change what the user sees, and a refresh would only repaint, leaving the node positions as they are.

The test needs a house with two floors. It expands only the house node, leaving the floors node collapsed, and then moves the second floor. It must check that each child of the house node has its Bounds.Top equal to the previous child's Bounds.Bottom. Any gap or overlap between rows then fails the test.